Owner-drawn rows in the tweet list can paint outside the area the list view gives them, for example over the column header or past the control's edge. Rows should stay within the given area while each row still shows its icon and highlight.

At the top of listView1_DrawSubItem I call e.Graphics.ResetClip(). Mono passes every row the same Graphics, and the clip set further down for the tweet text would otherwise carry over and hide the next row's icon and highlight. ResetClip clears that leftover clip, but it also throws away the clip the caller set before raising the event. That clip keeps drawing inside the visible item area. Without it, fills and text can spill over the header or outside the control, probably most visibly when rows are partly scrolled under the header.

The fix I want is to scope my own clip rather than wipe everything. I take e.Graphics.Clip on entry and assign it back just before the method ends. The next row then starts with exactly what the caller gave, on Mono and elsewhere alike. I still need to check that the body has no early return before the drawing code reaches the restore point. If it does, a try/finally would be the safer shape.

A test should pin down two things. First, a row drawn after a row with clipped text still shows its icon and highlight. Second, a row scrolled partly under the header does not paint over it.